When a projectile trap has a start delay, the boulder's launch gets scheduled again on every system run while the player keeps hopping along its row or column and the projectile has not yet started moving. The result is several pending launches for one boulder, and probably repeated alert animations. Each delayed projectile should be scheduled exactly once until it actually launches, however many times the player moves in line with it.

Right now ScheduleStartProjectileSystem.Execute loops over every entity in the Projectile+Actor group, and the only thing it skips is a projectile that already has velocity. For a projectile with a startDelay, velocity appears only after the delay runs out. So each time the trigger fires and the player is lined up, the code likely builds one more scheduledStartProjectile entity and calls Alert again. A second check is required: has this projectile's launch already been scheduled? The scheduled entity stores the actor instance in scheduledStartProjectile.actor, so I can look that up by comparing it with Projectile.actor.instance. I'll keep a group on CoreMatcher.ScheduledStartProjectile and walk it inside an IsScheduled helper. Another option is to put a flag component on the projectile. That would mean a new component, plus cleanup once the schedule is consumed. The group reflects what is pending right now, and the number of pending schedules should stay small, so a linear scan is fine.

One edge case: once the scheduled launch fires and that entity is removed, the projectile should have velocity by then, so the hasVelocity check still covers it. I should confirm the consuming system really destroys the scheduled entity, or at least removes its component. The test should set a startDelay of 3 on the BoulderTrap, hop the player down its column past the point where the boulder is in play, and assert that exactly one entity carries ScheduledStartProjectile.